Routing through splices in the simulation path walk can add more than one segment per step. When a schematic segment has several glue points, the search for the next free glued segment resumes at each later glue point, overwriting the choice already made. The same happens for inner-pin (IC virtual wire) lookups and branch finding. Separately, in the shared-conductor path search, a non-splice parent skips the rest of the work for that pin instead of falling through to the later search. The walk should advance exactly one segment per step and still try the later path searches.

In the routing loop, the code walks each glue point of a segment (the outer loop) and each glued segment on it (the inner loop, over `s.Glueiers`). When it finds one not yet in `routinglists.First()`, it sets `nextstep` and breaks. That break only leaves the inner loop, though. The outer loop goes on, so a later glue point can set `nextstep` again, and one step ends up moving several segments. The existing comment even says so. The inner-pin branch, which sets `nextstep` away from `innerspc.Id`, and the branch search, which fills `branchfind`, have the same nested-loop form. They probably have the same problem.

The smallest fix is to break the outer loop once the inner loop has made a choice. I can find that out from state the loops already keep. `nextstep` moves off `origin` in the first case and off `innerspc.Id` in the second, and `branchfind` stops being empty in the third. A flag variable or a helper that returns early would also work, but checking those values keeps the code as it is. I'll rewrite the comment so it says the first free glued segment over all glue points is taken. One edge case: if a glued segment's id equals `origin`, it is already in the path. So the check should be sound, but that is worth confirming.

In the shared-conductor search, a parent `SchmConn` that is not a splice currently hits `continue`. That skips the rest of the current iteration, which I assume includes the later step 4 search when `otherId` is empty. I'd rather jump to a label just before that step than restructure the whole block. A null parent still continues as before. Tests should cover two things. First, a segment with two glue points that each have a free glued segment should advance one segment per step. Second, a shared conductor whose parent is not a splice should still reach the fallback search.